The hex-formatting code in the multi-byte setter stores its format specifier in a local variable named `b2`. The name reads like a second byte buffer and sits right next to `b` and `val`. I want it renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup across the UI tools.

The setter accepts a byte array only when its length falls between minimumLength and maximumLength inclusive. It copies the array into `b` and reverses it when littleEndian is set. It then picks "X2" or "x2" depending on `upper`, and builds the text with splitChar between bytes. The string that holds "X2" or "x2" is called `b2`, and beside `b` and `val` that looks like another byte array. That slows down anyone reading the formatting loop. Renaming it to `format` says exactly what it is.

The format could be inlined as a ternary at each ToString call. But a single local variable named for its role keeps the `upper` decision in one place, and the change stays a pure rename. Nothing else moves: the reversal, the separator, the first-byte-then-loop structure, and the length check after Text is set all stay as they are. This fits alongside the other renames (`flag` to `ok`, `adjastPosition` to `adjustPosition`). A test only needs to confirm that the upper- and lower-case output, with and without little-endian order, is identical before and after.